The IL hooks for the MiniJSON serializer's `Serialize`, `SerializeValue` and `SerializeOther` don't reliably attach or detach. Their reflection lookups describe the single parameter with a bare `Object`, and inside the `IL.UnityEngine.Purchasing.MiniJSON` namespace that name can bind to a type other than `UnityEngine.Object`. When it does, `GetMethod` matches nothing, and subscribing or unsubscribing these hooks fails. Each lookup should name exactly the parameter type the target method declares, so the hooks work no matter which usings or neighbouring namespaces are in scope.

Each `add` and `remove` accessor for the three hooks calls `GetMethod` with a name, binding flags, a null binder and a one-element type array holding `typeof(Object)`. That array holds the only type information the lookup has. If `Object` resolves to anything other than the declared parameter type, the result is null, and the failure only shows when someone subscribes or unsubscribes. C# looks up a simple name through the enclosing namespaces (`IL.UnityEngine.Purchasing.MiniJSON`, then `IL.UnityEngine.Purchasing`, then `IL.UnityEngine`, and so on) before it consults using directives. A type named `Object` in one of those, or an import of both `System` and `UnityEngine`, probably makes `Object` mean something unintended here. I still need to confirm which case applies.

The same trap exists in other hook files, where bare `UnityEngine.Object`, `Renderer`, `Vector2`, `Mesh` and `PostProcessRenderContext` are being qualified. So the consistent fix is to write `global::UnityEngine.Object` in all six lookups: `Serialize`, `SerializeValue` and `SerializeOther`, each in both `add` and `remove`. Adding or reordering using directives or an alias would be more fragile, because any later namespace or type addition could break the resolution again. `global::` takes the enclosing namespaces out of the lookup entirely. Only the type expression changes. The method names, binding flags and accessor structure stay as they are.

One thing I still need to check is that the target methods really declare `UnityEngine.Object` and not `System.Object`, since an exact-match lookup fails either way if that's wrong. A test should subscribe and then unsubscribe each of the three hooks and assert that the underlying `GetMethod` call returns a non-null `MethodInfo` for the qualified type.